Tools > Detach all and Tools > Reattach all do not do what their names say. Detach all should pull every terminal window out of its tab. Reattach all should put every detached window back. Each command should be safe to repeat: choosing Detach all twice must leave the windows detached rather than flipping them back. This matters most when some windows are already detached and others are not.

Today `DetachBtn_Click` in `_MainForm` walks `IntFaceConList` and calls `ifc.Protocol.ToggleDetached()` on every connection, and it carries no `Handles` clause. So the Tools menu items `mnuMenu4Item8` and `mnuMenu4Item9` probably reach it through no path at all. Even if they did, a blind toggle is wrong for both. With a mix of attached and detached windows, "Detach all" would reattach the detached ones, and a second click undoes the first. My plan is to keep one handler and have it handle `MouseUp` for both items. It works out the direction from `sender Is mnuMenu4Item8`. It then toggles only the connections whose state differs from the target, using `DetachedPuttyHandle = 0` to mean attached. Two separate handlers would repeat the loop and the `ActivateConnection()` call for no gain. I also update the summary to name both menu commands.

The test should open one connection and click Detach all twice. It then checks that the window is still detached, meaning `DetachedPuttyHandle` holds the handle and that handle is in `Runtime.DetachedPuttyHandleList`. After Reattach all, the handle should be 0 and gone from the list. Under Mono there are no real window handles, so I give `Protocol.PuttyHandle` a made-up value. Because the handler listens on `MouseUp`, the test raises the click by invoking the protected `OnMouseUp` of `ToolStripItem` through reflection.